The Jpos.Profile binding declares the Java Profile interface (IProfile) in more than one place, and the same is true of ProfileFactory and the PropValue interfaces. The extra declaration here is a plain, non-partial, non-public interface, so it probably clashes with the other one and breaks the build. Consumers also cannot be sure which shape of IProfile they get. I want each Java interface bound exactly once, with the invoker in this file still wrapping Java objects known only as Profile, so the library compiles and exposes one consistent IProfile type.

Right now this file declares `interface IProfile : IJavaObject` with no access modifier and no `partial`, registered as "jpos/profile/Profile" with DoNotGenerateAcw. It has six read-only properties: Description, DevCatInfoList, Name, VendorName, VendorUrl and Version. Each carries a Register attribute whose third argument names a connector such as GetGetDescriptionHandler. The same file goes on to define the invoker, whose summary says it is registered under the interface's Java name. A second declaration of IProfile elsewhere in the namespace would collide with this one. A non-partial type with the same name is a duplicate definition, and mismatched accessibility or partial-ness is also an error. That is probably the failure I'm fixing. The same pattern appears for IProfileFactory, and IPropValue and IPropValueListIterator, though declared public partial, are also bound elsewhere, so I'm removing those hand-written copies in the same pass.

I could instead mark this copy `partial` and public and merge the two. But that leaves two places declaring the same members with possibly different nullability and attributes, which is how they drift apart. Deleting the declaration here and keeping only the invoker is simpler: there is one source of truth for the interface, and this file keeps only the glue code. Before removing it I still need to check that the surviving IProfile has the same Java name. It also needs the same member names and return types, including IDevCatInfoList for DevCatInfoList and Java.Net.URL for VendorUrl. Finally, its connector names must match the static handler methods on the invoker, or the callbacks won't resolve at runtime.

A test should confirm that the project builds and that IProfile resolves to a single type registered as "jpos/profile/Profile". It should also wrap a Java Profile through the invoker and check that each property returns the underlying value. Doing the same for ProfileFactory.CreateProfile would cover the factory side.